The extra-attribute screen in the distribution module loses track of its selection in several cases. When the previously selected attribute can no longer be found after the list is refreshed, the code can try to select a nonexistent entry. When the entity list is empty, the details pane is still told there is one entity, so it looks up ID 0. Deleting the first attribute leaves the deleted item selected. The screen should always select a valid attribute, or nothing, and the details pane should get an accurate entity count.

The refresh code keeps the old selection by taking `Index` from `ExtraAttributes.IndexOf(...)`. It only checks `Index < ExtraAttributes.Count`. When the attribute is missing, `IndexOf` returns -1, which passes that check, so `ExtraAttributes[-1]` is indexed, which throws, instead of falling back to the first entry as the comment intends. The fix is to also require `Index >= 0`. The existing else branch then picks index 0 whenever the list is non-empty.

In the navigation method, `EntityCount` is added as 0 when `_entityList` is empty. Further down it is added again as 1 with no condition. The existing comment says this second add overwrites the 0, so the details pane reads 1 and looks up ID 0 with nothing selected. I would rather guard the second add with the same emptiness check than remove it. The else branch in between probably does other work for the non-empty case, and I don't want to disturb that. The comment should describe the intended behavior instead of the bug.

On delete, when the removed attribute was at index 0, nothing reassigns `SelectedExtraAttribute`. It keeps pointing at an item no longer in the list. I'll select the new first item, or null if the list is now empty, to cover deleting the last attribute. I still need to check that the setter and anything bound to it handle null.

Tests should cover four cases:
- A refresh where the selected attribute disappears falls back to the first attribute.
- Navigating with an empty entity list sends `EntityCount` 0.
- Deleting the first of several attributes selects the new first one.
- Deleting the only attribute leaves the selection null.